The formation skill code no longer compiles. When it dispatches parry events, it refers to a parry result type through an enum location that the rest of the project no longer uses. Parry results should keep raising their own parry attack events, and keep sharing the be-attacked events with successful hits. The aim is to make the build succeed again with that behaviour unchanged.

In FormationSkillBase, the method that sends skill events calls SendSkillEvent twice. The first call handles the success result types from FormationSkillHpResult. The second handles parry: it passes a one-element array holding the Parry result value, the eEvent_ParryBefore_Skill and eEvent_ParryAfter_Skill attack event IDs, and the shared BeAttack IDs. That parry array is built from SkillEnum.ResultType.Parry. The result-type enum now lives on SkillHPResult, so this reference is stale. Buff enum names are being reorganised elsewhere at the same time (BuffType.DeBuff becomes Type.Bad), so this is probably part of one enum restructuring.

The fix is to cast SkillHPResult.ResultType.Parry instead, and leave the event IDs and the call shape alone. I could add a parry accessor to FormationSkillHpResult, similar to GetSuccessResultType. That would be a larger change than a rename calls for. What I still need to check is that SkillHPResult.ResultType.Parry has the same integer value the result objects store. If it doesn't, parry events would silently stop matching. A test should confirm that a parried formation skill still raises the parry before and after events as well as the be-attack events.